The enemy-building helpers, a bare body and a ready patrolling zombie, exist only inside EnemyTests. A new set of stage-event tests needs a real zombie too, for example to check that zombies stop after the stage is cleared. Those helpers should be available to every test fixture instead of being copied.

Right now EnemyTests keeps MakeBody and MakeZombie as private statics. MakeBody builds an inactive GameObject with a NavMeshAgent, Animator and AudioSource at the given position. MakeZombie adds EnemySight and EnemyAI, sets four audio clips and an empty patrol list, then activates it. The stage tests I'm writing derive from Scene, not from EnemyTests, so they can't reach these helpers. Copying them would let two zombie setups drift apart. Scene already holds the shared builders such as MakePlayer and Clips, so I'm moving both methods there unchanged as protected static. MakeEnemy2 in EnemyTests keeps calling MakeBody through inheritance.

While in Scene, I'm also fixing Run. It currently adds 0.02f to a float with a 0.001 slack, so rounding drift can change the step count. It will instead step Math.Round(seconds / 0.02f) frames. The lamp test needs this, because it checks timing around Run(0.9f) followed by Run(0.2f).